On this window, an amount above the integer limit, or one holding a space, throws instead of being refused. A successful password or PIN change never shows its confirmation text, and a server "ERROR" reply calls the Windows Forms exit, which probably does not close this WPF application. Closing the window also skips the base close handling. The amount should be refused with a message, the success text should appear, "ERROR" should end the process, and closing should behave normally.

Today the amount check calls Convert.ToInt32 on txtamt.Text. The digit filter does not stop a value above int.MaxValue, and nothing catches the OverflowException, so it reaches the caller. I will use int.TryParse and treat any failure, overflow or a space, like the other bad-input branches. Ptrmsg gets "Confirm Box Not Proper", the box is cleared, timer_ptmsg starts and the method returns false. The zero check then runs on the parsed value. The sibling transfer window gets the same treatment, so the two stay consistent. In the change-pin path, "0" and "1" currently overwrite resultptr with the success strings, and nothing sets Ptrmsg. I will write those strings straight into Ptrmsg.Text. resultptr then keeps the raw "0" or "1", so every later check on resultptr still needs a look to confirm this does not change which branch runs.

For "ERROR" I will call Environment.Exit(0), matching the other windows, because System.Windows.Forms.Application.Exit probably does not end a WPF process. Further down, the block that ends with flagreq = false and the following resultptr == "1" block are meant to be exclusive, so the second becomes an else if. OnClosed stops timer_ptmsg and now also calls base.OnClosed(e). Tests should cover these cases: an amount longer than int.MaxValue, and one with a space, each returns false with the message and an empty box and throws nothing. A "0" or "1" reply shows the matching success text, and "ERROR" ends the process.